Turning on the AP toggle and entering a number does not add an AP bet slip, so AP bets can't be placed or paid. The AP slip should be built from the first two digits and staked and credited like the other bet types.

Today the box handler creates BOX, STR, AC, AB and BC slips from the typed number, each at the selected stake, but nothing is created for the AP toggle. The fix is one more branch in that handler that adds an "AP" slip from the first two characters of the input. That slicing matches how the pair bets take two digits, instead of using the full three-digit value. The input is cleared only after every branch has run, so the new branch has to sit before that reset.

The round test for a won draw with auto claim should prove that an AP bet is paid, not just that its slip appears. So alongside A4 I toggle AP and type 47, then wait for Play to read 20 before pressing BET. After that I expect the balance to drop by 20 to 4,980.00, the win to reach 990, and the final balance to be 5,970.00. The AP part of that payout probably depends on the draw fixture, so the numbers need checking against it. The congrats timing checks stay as they are. The board test also needs updating for a sixth slip and the higher Play totals.